On Mono, the document editor misbehaves in several places. Clicking the grid's new-row line opens an existing line for editing instead of starting a new one. Lines inserted or pasted into the grid disappear as soon as an edit elsewhere is cancelled. Clicking a column header in the document list re-sorts the data, but the grid does not record the new sort column and order, so the search then works on the wrong column. The "Obnovi" button does nothing. It should ask for confirmation and then bring the lines back to what is saved. The new line-entry and travel-order code also needs access to the lines table and the currency.

The add/edit loop decides between a new line and an existing one from `_objFormaVrstica._bDodajaNovoVr` or `CurrentRow.IsNewRow`. Under Mono the placeholder row does not stay a placeholder. As soon as it becomes current it turns into an uncommitted row, and `IsNewRow` reports False. The loop then takes the existing-row branch on a row that has no `DataRow` behind it. I add a third test: a current row whose `Index` is at or past `_objPostavkeDT.Rows.Count` is the line being added. That is a plain fact about the binding, so it holds on both runtimes. I keep `IsNewRow` in the test for .NET.

Inserted and pasted lines are a different problem. `InsertAt` and the paste loop leave the rows in the Added state. A `RejectChanges` on the table, probably from cancelling a line or from the travel-order calculation, would then drop them as well. I call `AcceptChanges` straight after the insert, and once after the whole paste loop rather than per row. The insert only happens when `nActualRow` is not -1, so the accept goes inside that check. An accept with no position would be harmless, but it belongs with the insert. The catch is that accepting also commits any pending edits on other rows. I think that is acceptable here, because the table only mirrors what the grid already shows.

The "Obnovi" handler is empty today. It should ask with `mDic._MojMsg` as Yes/No, with the second button (No) as the default so a stray Enter does not throw work away. On Yes it reloads through `_NaloziPostavke(_sStevilkaDok)`. For a new document that number is empty, so the reload should leave no lines. That still needs a check against what `_NaloziPostavke` does with an empty number. For the list header click, I set the binding source's Sort, but Mono's grid does not pick up `SortedColumn` and `SortOrder` from it, and the search reads those. So after rebinding I call `_objSeznamDGV.Sort` with the clicked column and the matching `ListSortDirection`. The call uses `IIf`, which relies on `Option Strict Off`; that still needs confirming for this file.

The new partial files and `DokumentVrstica` reach into `_objPostavkeDT` and `_sDeviza`. I widen them to Friend and Public. Tests should cover these cases:
- Clicking the placeholder row on Mono opens an empty new line.
- An inserted line survives a cancel on another line.
- Pasted rows survive a `RejectChanges`.
- "Obnovi" with No changes nothing, and with Yes restores the saved lines.
- After a descending header click, `SortedColumn` and `SortOrder` match the click.